Saving a record's commercial card ignores the preceding and following records the user edits. Several other saves in the record domain service also have no tests: the Dewey and subject-heading indexation, validating and unvalidating a record, and grouped accessibility changes. Regressions in these can silently corrupt catalogue data. The commercial card should save preceding and following records alongside everything else, and each of these behaviours should be pinned down. That means links are kept, reordered, added or removed correctly, series numbers land at the right level, and states and flags change only as intended.

SaveInformationsCommerciales already handles commercial flags, embargo dates, LH numbers, content origin, edition statements, brands, series, the paper record, ISBNs and EANs. Its summary lists nothing about preceding or following records, so the links the user edits on the card are probably dropped today. I want the method to reconcile them, using the same UpdateDbSet pattern it uses for brands. Precedents are the fiche's own Enregistrement_Precedent rows. Suivants are the rows on other records that point back at this one, IdEnregistrementEnregistrement_Precedent.

The reconciliation must only touch precedent rows that carry an IdEnregistrementLie. A row that holds only a free XML Reference is not a record link, so it has to survive untouched. On the following side, an existing link from 12 to 9 should be kept, and 13 should gain a new row whose IdEnregistrement is 13 and whose IdEnregistrementLie is 9. In the test fixture, the precedent pointing to 7 is the only deletion. The Reference-only row and the incoming row from 12 stay.

None of these saves need a database. For the tests, a helper builds a RefonteDataContext over a dummy SqlConnection with deferred loading off. The indexation and commercial card tests attach the fiche and inspect GetChangeSet for inserts and deletes, and check the attached entities for in-place updates. That keeps the tests fast. It also pins the exact rows the service will write.

For SaveDeweyVedettes, the test should show that an existing Dewey link whose IdDewey is still requested is kept, not recreated. That kept link should pick up the new CodePaysLitterature ("BE") and its new position as Rang 2. A new Dewey (3) is inserted with an empty country code and Rang 1, and the one no longer listed (2) is deleted. For subject headings, a new vedette is inserted with Rang 1, its subjects filled into IdMatiere1 and IdMatiere2, IdMatiere3 left null, and Sujet false. The existing vedette with Id 4 moves to Rang 2 and becomes Sujet.

Series numbers need care. The NumerosParties list runs from the series' own level upwards. For a series with a parent, the first entry is the sub-part number and the second the part number, so ["B","3"] gives NumeroPartie 3 and NumeroSousPartie B. For a parentless series with a single null number, both fields should come out blank. The test writes IdSerie, NumeroPartie and NumeroSousPartie into one string, so a null and an empty value look the same there. It does not tell whether the number is stored as null or as an empty string.

ValiderFiche should move a Classe record to Valide. When unvalidated with a redaction, the record should return to its earlier state (Classe here). With no redaction, unvalidating should set it to Propose. SetAccessibilite deserves a theory covering four cases, each starting from a fiche with EmpecherAccessibilite set and a DateLeveeEmbargoDiffusion. Each change type must touch only its own field. EditeurHorsPerimetre sets that flag and leaves the block in place. Accessible clears the block. Embargo sets DateEmbargo and keeps the block. Deleting DateLeveeEmbargoDiffusion clears that date only. The service file changes in other spots too: computed mentions for title groups, RDUE entries loaded from the fiche, and brands mirrored on the editorial root. Those belong with this work, but these tests don't cover them.